The symbol-collecting loop in the StatisticMoney view wraps every `ToUpper()` result in a `(string)` cast it doesn't need. This clutters a simple dedupe-and-sort routine. Remove the redundant casts so the code reads plainly, while keeping exactly the same list of unique uppercase symbols.

The loop goes through items and builds `temp`, a list of uppercased symbols. The first symbol is added without any check. For each later item, it scans `temp` for a case-insensitive match and adds the symbol only if it finds none. The list is sorted at the end. Every `item.Symbol.ToUpper()` and `shares.ToUpper()` is wrapped in `(string)(...)`. `ToUpper()` already returns a string, so the casts change nothing at compile time or at runtime. The `==` comparison already resolves to string equality either way.

I am only dropping the casts. I could also rewrite the dedupe with a set or `Contains`. That would be a behaviour-adjacent refactor, and it does not belong in a cleanup. The same kind of redundant-cast removal is happening in neighbouring View and Logic files, so this file should match. A test should confirm that mixed-case duplicates still collapse to one uppercase entry and that the result stays sorted.